The settings store reads the config file from the process's current working directory, but the write methods save to the configured config file path. When the app starts from somewhere else, such as at login, from a shortcut, or from another folder, saved settings are not read back on the next start. Areas, used images and local images then seem to vanish. Loading should use the same file that saving uses. While in this code, the misleading local and parameter names (variables named after the wrong section) should also be cleaned up so the read and write methods are easier to follow.

Right now `loadOptionsXml` builds its path by joining `System.Environment.CurrentDirectory` with "WorldDisplay.cfg". It checks that path with `File.Exists` and then loads it. The write methods, such as `writePanoramioUsedImages`, instead end with `xmlDoc.Save(xmlFile)` followed by `xmlDoc.Load(xmlFile)`. So reads and writes only hit the same file when the working directory happens to match wherever `xmlFile` points. When they differ, we write to one file and read from another. Settings look lost, or a stale copy in the launch folder gets picked up.

The fix is to make `loadOptionsXml` use `xmlFile` for both the existence check and the load. I prefer this to the other way round, where the writers would also use the working-directory path. The working directory is the fragile part, and `xmlFile` is already the path the rest of the class trusts. One source of truth for the path means a future change to where the config lives touches one place. I still need to confirm where `xmlFile` is set. It must hold a valid path before `loadOptionsXml` runs, or `File.Exists` on it will just return false and nothing loads. If it is set in the constructor, which is probably the case, that is fine. I also want to see whether it already resolves to the same file name, so existing users' configs are still found.

The rest is naming. In `getPanoramioAreasList` the node for `//AREAS` is called `_blockednode`, apparently copied from a blocked-list method. In `getPanoramioUsedImagesList` and `writePanoramioUsedImages` the `//USEDIMAGES` node is called `_areasnode`, and the parameter is `areasListArray`. I'll rename these to `_areasnode`, `_usednode` and `usedImagesList`. `writeLocalImageList` takes a parameter called `favoriteList`, which becomes `localImageList`. These renames are local to each method, so positional callers are unaffected, but C# callers can also pass named arguments, so I should grep for named-argument uses to be sure. I'll also drop the redundant `.ToString()` on `_subnode.InnerXml`, which is already a string.

Some edge cases stay as they are. The `xmlDoc != null` check after `Load` is always true, so `xmlLoaded` is effectively set whenever the file exists. That is unchanged and not worth touching here. In the used-images reader, nodes with attributes take the attribute branch and plain nodes fall back to `InnerXml`, so older files written without attributes still read. The writer still recreates the `USEDIMAGES` element under `DocumentElement` if it is missing and clears it with `RemoveAll` before rewriting.

Nothing else in this file should need to change for the path fix. Any other place that hardcodes the working-directory path to the cfg, for example code that creates a default config, probably needs the same treatment, so I'll search the project for "WorldDisplay.cfg".

A test should pin down the round trip with a working directory that differs from `xmlFile`'s folder. Write used images and local images, construct a fresh instance, call `loadOptionsXml`, and check it returns true and that the lists come back identical. A second test should check that a stray config in the working directory is ignored. A third should check that a missing `xmlFile` makes `loadOptionsXml` report failure rather than throw.